The PDF export code builds its table header cells by passing every fixed column label through string.Format with no arguments, as in string.Format("mId"). This happens in every header block: both branches of the vehicle list switch and the two later _PDFHeader blocks. The call adds nothing. It makes readers think formatting is going on, and a label that ever contains a brace would throw at runtime. I want these header labels passed as plain string literals. The rendered PDF headers must stay exactly the same, including the multi-fleet and NORRITEC variants.

Each place that builds a PDF table header creates a PdfPTable-style header with full width and a light gray default background. It then adds one Phrase per column using myFont. The label text for each Phrase comes from string.Format called with a single literal and no format arguments. The labels are things like "mId", "mDescription", "mPlaca", "mImei" and "mContactPhoneNumber", plus "Nombre" and "Cliente" in the NORRITEC branch. There are four such groups. Two are inside the switch: the case just before case 4, and the "Lista de vehículos" case. The other two are separate _PDFHeader blocks that end with _PDFDoc.Add(_PDFHeader).

The problem is noise, not wrong output. string.Format with no arguments returns its input unchanged, as long as the input has no braces, and none of these labels do. So each call is just an allocation and a parse step that produces the same string. It also hides intent: someone reading the code has to check whether a placeholder is involved. And if a later label gains a brace, string.Format throws a FormatException where a plain literal would not.

I'll replace each string.Format("X") with the literal "X" and change nothing else. That means no renaming of labels and no reordering of columns. The conditions stay as they are: myParent.multiFleetMode still gates the fleet id and name columns, and myParent.myCfg.fleetNORRITEC still chooses between "mDescription" and "Nombre" and between "mPlaca" and "Cliente". I also considered moving the labels into a shared array and looping over them. Four blocks repeat overlapping label sets, so that would shrink the code. But the sets differ per report and the conditional columns sit in the middle of the sequence. A loop would mean per-report arrays and conditional inserts, which is a bigger change than this cleanup needs. That belongs in a separate change if it's wanted at all.

The case to watch is that no label contains "{" or "}". If one did, string.Format would be either throwing today or collapsing a doubled brace to a single one, and swapping in a literal would change the text. I check each literal, and all of them are plain identifiers or Spanish words. So the output is byte-for-byte the same. The odd indentation on the "mFleetName" line in the vehicle list case is only whitespace. I'll leave the layout as it is to keep the change focused.

Nothing else depends on these expressions, because they are inline arguments to new Phrase(...). Column counts, table widths and the data rows are untouched. Data rows elsewhere may still use string.Format with real arguments, and those should stay. A search for string.Format calls that take a single literal would probably turn up more of the same pattern elsewhere in the file. Those are worth a look, but they don't block this change.

A test, if one exists or gets written, should render each report variant: multi-fleet on and off, and fleetNORRITEC on and off. It should then assert that the header row has the same cells, in the same order, with the same text as before. For example, with NORRITEC enabled the second cell reads "Nombre" and the placa column reads "Cliente". With multi-fleet enabled, "mIdFleet" and "mFleetName" appear right after the description column.